When a console with an open telnet session is saved and then loaded back from its file, the telnet target list comes back wrong. Empty entries from the freshly constructed console sit in front of the saved targets, so _telnetInto[0] is no longer the host that was telnetted into. A loaded console should hold exactly the saved telnet targets, as it did before quitting.

Right now, when the reader meets the repeated string field for _telnetInto, it starts from the array already on the object and appends the newly read strings after it. The object has just been built, and its constructor probably fills _telnetInto with empty entries. So after a save and reload those blanks come first and the real targets are pushed to higher indexes. The list fields in this same deserializer replace their contents rather than append. The array should behave the same way, because a freshly created object should carry no data from before the read.

The smallest fix is to start the local array as null instead of a._telnetInto. The existing growth logic stays as it is: with a null start the old length counts as 0, nothing is copied over, and the new strings begin at index 0. The comments that describe appending and the worked example of old plus new become wrong, so they go. I still need to check whether any other generated array field uses the same append pattern.

A test should telnet from a router, quit as the application does, and clear the in-memory caches. It should then load the console file and assert that _telnetInto[0] is the target host again, along with the mode and output.